Two of the company OData controller's actions, the header one and the lines one, obtain a company context but never hand it back once the request finishes. The list action already does this. Contexts taken on these paths should be returned when the response completes, so they are not leaked or held.

Both actions call ZenraLin.GetCompanyContext with the system and company ids and return 404 when it yields null. Nothing after that releases the context. A comment in the first action even notes that, unlike the list action, this path registers no completion callback. The context is probably pooled or counted, so each request through these actions holds one that never comes back. I'll follow the list action's pattern: right after the null check, register a Response.OnCompleted callback that calls ZenraLin.ReturnCompanyContext(__context). I'll also rewrite the comment to say this path matches the list action.

The callback has to be registered before the authorization check. An early StatusCode(401 or 403) return would otherwise skip the release. The null case needs no callback because nothing was obtained. Releasing in a finally block would return the context too early, before the response body is serialized, which probably still uses it. A test should confirm that ReturnCompanyContext runs exactly once per request on both the success path and the denied-authorization path.